The main menu's loading bar keeps its fill amount in a private field named `time`. That name reads like elapsed seconds, and it sits close to `Time.deltaTime`, so the code is easy to misread. The field should be renamed so it plainly says it holds the bar's progress. Loading behaviour must stay exactly as it is.

The private float `time` is not elapsed time. Each frame it grows by `Time.deltaTime` divided by a random integer from `UnityEngine.Random.Range(1, 4)`, so by 1, 2 or 3. It is clamped at 0.99 once it reaches that value, and it is assigned straight to `loadingBar.value`. It is the bar's fill fraction. Next to `Time.deltaTime` the name `time` is confusing, so I'm renaming it to `loadingProgress`. I'm keeping it a field rather than making it local, because it has to persist between frames.

This is a pure rename. The increment, the `< 0.99f` check and the clamp stay the same. The existing comment already describes the behaviour correctly, so it stays. The field is private, but it still needs a look in case other methods in this class read or reset `time`, for example when loading starts again. Any such use has to be renamed too or the class won't compile. There is no new behaviour to test. A check that the bar still rises and stops at 0.99 is enough.